When a level's moves run out, the session simply ends, so the player gets no chance to continue. Instead, running out of moves should open the "OutOfMoves" window, which offers more moves or lets the player give the level up. Until the player chooses, the level must not count as won. A level whose goals are reached should still end won, with no out-of-moves window.

Today the per-frame check calls EndSession() whenever logic.IsFinished is true and the earlier branch did not apply. That earlier branch probably covers the goals-reached case. So a level that finishes by running out of moves just ends, with no prompt. I want that branch to open the "OutOfMoves" window through UIMainController.Instance.GetWindow("OutOfMoves").OpenWindow() and leave the session active, so the window decides whether to add moves or end the level lost. The check runs every frame, so I need a flag, _outOfMoves, so the window opens only once. If moves are added and the logic is no longer finished, the else branch clears the flag, and a second run-out reopens the window. The flag also resets when a session starts. I guard on UIMainController.HasInstance. Without a UI controller, nothing happens and the session stays open.

A test should start a prepared level, set MovesCount to 0 and step one frame. It should then find the out-of-moves window visible and the caller's result still null. The existing won test should also assert that no "OutOfMoves" window exists. The file's header comment needs rewording to match the new ending.